The capsule overlap check and the collider-gathering query in PhysicsExtension count trigger colliders, or not, depending on the project's physics query setting. Both should always ignore triggers, so that results stay consistent and a trigger volume never counts as a solid obstruction.

The capsule check sweeps a sphere from bottomPosition toward topPosition with Physics.SphereCast and returns true on the first hit. The existing comment already says trigger hits depend on the physics settings. The first hit could be a trigger, and it might hide a solid collider farther along. The collecting code further down adds every hit's collider to colHash and colList without checking isTrigger. Both places therefore report triggers whenever the global query setting includes them. I could pass QueryTriggerInteraction.Ignore to the queries instead, but filtering on hit.collider.isTrigger makes the rule explicit at the call site. So I switch the single cast to Physics.SphereCastAll and return true only for a hit that is not a trigger.

In the collecting loop I guard the colHash.Add call with the same isTrigger check, so triggers never enter the set or the list. SphereCastAll costs more than a single cast, which is acceptable here. Tests should place only a trigger inside the capsule and expect false. They should also place a trigger in front of a solid collider and expect true. A third test should confirm that a gathered list contains no triggers, whatever the physics query setting is.